Downloading a file through GetFileData fails or fetches the wrong file when the Base64 form of its name contains '+', '/' or '='. These characters go into the request URL as-is, so the server can misread the name. Every filename should reach the server intact.

Right now GetFileData converts the filename to UTF-8 bytes, Base64-encodes it, and appends the result straight after "&tp=1&fn=" in the URL built by CombinURL. The comment even admits that '+', '/' and '=' end up in the URL unencoded. In a query string a '+' is often decoded as a space and '=' or '/' can confuse parsing. So the server probably decodes a different Base64 string than the one sent, and the download breaks for names whose encoding happens to include them.

I'll wrap the Base64 string in Uri.EscapeDataString before appending it. That percent-encodes exactly those reserved characters, and a server that URL-decodes the query gets the original Base64 back. I'm choosing this over switching to a URL-safe Base64 alphabet because the server presumably expects standard Base64, so only transport encoding should change here. foldername also goes into the URL unescaped, and that still needs a look. I'll update the comment as well. A test should use a filename whose Base64 contains '+', '/' and padding, and check that the URL carries %2B, %2F and %3D.